The carousel ("Post") members and a few helpers that the menu screens call still have opaque names: cki, ckJ, at(), Activate(), Clear(), and single-letter lookups a/A on the statistics dictionary. The call sites can't be read without digging into each implementation. Give these members descriptive names so that menu and station code says what it does. Menu behaviour must stay exactly the same.

In this screen, the wagon carousel is set up with wagonCarousel.cki = 1 and ckJ = 0.5f, and then at() is called on both the character and wagon carousels. From how they are used, cki sets which item the carousel starts from, and ckJ is a horizontal offset per item. at() asks the carousel to rebuild its display, and the station screen calls the same operation Activate(). I'll name these StartOffset, ItemOffsetX and RequestRefresh so that both screens use one meaningful name for the refresh. The station's Clear() appears to return the shelf to its first page and not empty it, so ResetToFirstPage describes it better. The members have to be renamed at their definition and at every caller in the project, not only the ones I happen to open first.

For the extra-car pinning check, intStatistics.a(key) is a contains-key test and A(key) is an indexer read. I'll write these as ContainsKey and [key]. That depends on intStatistics really being a dictionary, or exposing those members, and I need to check that. The short-circuit order stays the same, so the indexer still only runs when the key exists. A test should pin down that a missing statistic still gives Pinned true, and that a value below i still pins while a value at or above i does not. Carousel start position and spacing should also look the same as before.